The form reads its tag-task-rows and optimize-symbology settings under key spellings whose casing probably differs from how those settings are written elsewhere. Each key should be spelled one consistent way, so a text search finds every read and write of a setting.

On load, the form reads iTagTaskRows and ioptimizesymbology through Getregistrysetting, which calls GetSetting under "milestones"/"cyvovex". Registry value names are case-insensitive, so the mismatched spellings already resolve to the same stored values. The problem is only for maintenance: a case-sensitive search for one spelling misses the other. I plan to change only the key strings, to "itagtaskrows" and "iOptimizeSymbology", and probably match the spelling the save path uses. That still needs a check in the matching Saveregistrysetting calls. The defaults ("1") and the checkbox logic stay the same. Other modules are getting the same casing cleanup for keys such as milestonesfilename and MSProjectFileName, so this form follows suit.

One edge case: if any code ever compares key names with case-sensitive string logic instead of the registry, the casing would matter there. That is worth a quick search. A test should pin down that a value saved under one spelling is still read back under the new spelling. For example, a stored "0" for the tag-rows setting should leave CHKTagTaskRows unchecked.